The Dragon boss script uses the name hitPos for two different values. In the dash update it is when the tackle lands. In the block check it is when blocking becomes possible. Both are times in seconds, not positions, and sharing one misleading name makes the comment about the block opening before the hit hard to check. Rename them for readability without changing behaviour.

In the dash update, hitPos is the time in seconds into the dash at which the dragon reaches x = -2. That is |startDash.x + 2| * dashTimeSpeed / |endDash.x - startDash.x|. Once timer passes it, with hasAttack false, the player gets hit with tackleAtk. In the block handler a second local, also called hitPos, is worked out the same way for x = 1.8. Passing it during State.dash, again with hasAttack false, plays the bulletHit sound and adds combo. The comments already give these values as 0.825 s and 0.6825 s. So both values are times, and reading two "positions" next to each other hides the ordering that the block comment relies on.

I'll rename them hitTime and blockOpenTime. This leaves the formulas, comparisons and the hasAttack guard as they are, so behaviour stays identical. The two names are in separate scopes, so nothing clashes. I'm not pulling the shared formula into a helper, because I want a pure rename. Probably no test is needed beyond confirming it compiles. If anything is pinned down, it is that a block taken between the two times still sets hasAttack and stops the tackle.